The service provider form loads and shows data in the wrong places, and several of its controls do nothing. When a service or fuel provider record opens, its RFC does not reliably appear in the text box the user sees. The provider-relation lines do not fill the capture grid that is on screen. Buttons, the capture grids' button columns, the customer pickers and the default checkbox are not connected to their handlers. The form should load each record into the visible controls and react to every click, pick and check change, so that providers can be reviewed and edited.

The loading code works on fields held directly on the form. It sets up and fills `_photoCapture`: it calls `Iniciar` when the grid is not `Cargado`, clears it with `BorrarLineas(False)`, and adds one line per `cfgRelacionProveedores` row through `AgregarLinea`, with `Dibujar` off during the loop. It writes the RFC into `txtRFCServicio` for the service kind, and into `txtRFCCombustible` for the fuel kind after `SessionManager.DecodeText`. The loading code itself and the rest of the form reach controls through accessors such as `GetCustomerCode1`, `GetTextBox8`, `GetButton5`, `GetGrid1` and `GetRecordList`. The event handlers (`OnSelectButtonClick`, `OpenDocument`, `ApplyStepTwo`, `OnCaptureFieldFive`, `RefreshGrid` and others) have no `Handles` clause, so nothing calls them.

I think the cause is that the form's controls are now reached through accessor methods over event-bearing members like `Capture2`, `Button1`–`Button5`, `CustomerCode1`–`CustomerCode3` and `chkVariosActivoPredeterminado`. The old direct fields are probably no longer the instances that sit on screen. Writing to them fills a grid and text boxes the user never sees. So I route the capture grid through `GetCapture2()`, the service RFC through `GetTradeNameTextBox()` and the fuel RFC through `GetAgentNameTextBox()`. In the other files I add `Handles` clauses so each handler is bound to its control. Wiring with `Handles` rather than `AddHandler` calls in the load path also keeps handlers from being attached twice if the form reloads. The accessor names do not clearly match "RFC". I still need to confirm that those two accessors return the RFC boxes for the service and fuel kinds.

`GetCapture2()` is called several times within one load. This only works if it returns the same instance every time, and I need to check that. Otherwise the `Iniciar` setup, the `Dibujar` toggling and the added lines would land on different objects. `OnCaptureFieldFive` now handles `Capture2.BotonAplicado`, so this grid is also the one whose button column opens selection dialog 5. The select and clear handlers read the last two characters of the button name, so `Button1` and `Button2` must keep names that end in two digits.

A test should open a service provider and check that its RFC shows in the visible box. It should open a fuel provider and check that the decoded RFC shows. It should check that the relation rows appear in the on-screen grid. Clicking the grid's button column should open dialog 5. Changing a customer picker or the checkbox should flag record 1 as modified.